When a user presses OK on one of the program's dialogs with invalid input, the dialog should stay open and show its error. The caller should get OK only once the input is valid. Under Mono that does not hold reliably, because Closing can be raised before the OK button's Click runs. The result is that a dialog can close, or report OK, on bad input. The error icons should also stay steady instead of blinking.

Today button_Ok carries DialogResult.OK from the designer, so every click starts a close. button_Ok_Click runs TestControlsValidity and clears m_bIsValid on failure, and the Closing handler reads that flag to veto the close. This depends on Click running before Closing. On Mono, Closing can fire first, so the handler reads a stale flag and lets the close through on invalid input. Reordering the validation into the Closing handler would be fragile. Instead I drop the designer's DialogResult from the OK button and set this.DialogResult = DialogResult.OK only at the end of the click handler, after ReadAllFields. Early returns on failure then never start a close at all. I keep m_bIsValid and the Closing handler so other closes are still vetoed after a failed OK.

The same pattern is in the vendor, pay-vendor, payroll and report-options dialogs, so each needs the same edit, and the comments that describe designer-driven closing must change. I also replace BlinkRate = 0 with BlinkStyle = NeverBlink, which states the intent directly. A test should drive each dialog: OK on invalid input leaves it open with its error, and valid input returns OK to the caller.